The image loader has two problems. When an image reference is handled by the branch that comes before the in-memory data check, that check and whatever follows it still run, so the image can be loaded or resolved twice. Separately, fetching an image over HTTP never releases the response or its stream, so connections can pile up across repeated loads. Each image should be resolved exactly once, and every web request should be released.

In both image-loading methods, a block handles some kind of reference first. Right after it, a separate `if` checks whether `newfilename` starts with `DATA_URL_INMEMORY_PREFIX` and calls `lsil.loadFromMemory`. Because that second test is a standalone `if`, it is evaluated even when the earlier block already did the work. Probably an `else` branch follows it with the normal file or URL path, so a reference the first block handled can still fall through and be loaded again, possibly overwriting `data`. Turning the second test into `else if` joins the branches into one chain, so exactly one path runs. I'll make the same change at both places so the two methods stay consistent. The in-memory prefix still needs to reach its own branch when the first condition is false. I should check that the first condition can never also match a `DATA_URL_INMEMORY_PREFIX` name, since that case would now skip the in-memory load.

In the URL loader, `webRequest.GetResponse()` and `GetResponseStream()` are never disposed. That probably holds connections until finalization and can stall later requests to the same host. Wrapping both in `using` blocks releases them on every exit, including exceptions from `getBytesFromStream`. The mime-type logging and the returned bytes stay the same. A test should check that each reference type takes exactly one load path, and that many HTTP loads in a row complete without hanging.